The store tests, like several other scene tests, cannot reach the real spa scene. Today they register a locked placeholder under the "GameSpaSceneManager" prefab name. The tests should instead get the real spa scene from the shared test scene content, so the game starts the same way the real one does.

Right now StartOnTheMap in the store tests creates a "GameSpaSceneManager" prefab and puts a private HeldScene, an empty GameSceneManagerBase subclass, on it. That stands in for the spa, which the fixture's comment calls a locked scene. RoleTests does the same and checks for HeldScene after Next, and MapTests holds the spa along with the other managers. Now that a real GameSpaSceneManager exists, SceneContent.StartGame will register the spa itself through RegisterSpa, alongside Role, Makeup and the others.

If each fixture kept creating its own prefab under the same name, it would probably clash with the one StartGame registers. So the right fix is to drop the store tests' HeldScene and its prefab line and leave the rest of StartOnTheMap unchanged. It still sets FirstInvitation, starts the game and waits for ScenePlay. The store tests never enter the spa, so nothing else in them depends on it. RoleTests should now expect GameSpaSceneManager, MapTests should drop the spa from its held list, and the new spa tests cover the scene itself.